In the game GUI setup code, the boost buttons and the switch-ball button are sized using a scratch array of world corners that is named just `v`. That name says nothing about what the array holds, so anyone reading the scaling code has to stop and work it out. Please give it a name that describes its contents, so the sizing logic reads clearly. Layout and scaling behaviour must not change at all: this is a readability cleanup only.

Right now each scaling block in GameGui does the same thing. It allocates a four-element Vector3 array in a local called `v` and fills it with GetWorldCorners on a RectTransform (BoostLeft, BoostRight, BoostDown, and, in the other method, SwitchBallButton). It takes the absolute x distance between corners 0 and 2 as the on-screen width. It then multiplies localScale by BallRadius times a factor (1.3, 1.5, 1.3, 1.6) divided by that width. The only real problem is the name. `v` hides that the values are the rectangle's world corners, which is the key fact for seeing why indices 0 and 2 give the width.

I'll rename `v` to `corners` everywhere it appears in both methods: the declarations, the GetWorldCorners calls, and the index reads in the distance calculation. I could go further and pull the repeated measure-and-scale sequence into a helper that takes the RectTransform and the factor. That would cut the duplication, but it also changes the code's structure. The request is only to make the array readable, so I'll keep the scope to the rename and leave the existing re-allocation of the array before each use as it is.

Because `v` is local to each method, the rename can't reach other files, and no other code refers to it. I still need to check that no other local in those methods is already named `corners`, so there's no clash. Behaviour should be identical, so no new test is needed. A quick check that the boost and switch buttons keep the same size and position in a scene is enough to confirm nothing shifted.